The DocumentNode constructors that take a DocumentTemplate name that parameter "tmplate", a misspelling. It looks sloppy and reads badly in IntelliSense and in named-argument calls. The parameter should be spelled "template", with no change to behavior.

Two DocumentNode constructors take the misspelled parameter "tmplate". One takes (tmplate, isRoot) and the other takes (tmplate) and chains to it with isRoot false. Inside the two-argument constructor, the misspelled name is used to set Template and to copy each CustomProperty from MyCustomProperties. It is also passed to the SWDefaultProperties copy. Later code in the same body already reads through the Template property. So I rename the parameter to "template" in both signatures, in the chaining call, and at every use in the body. C# resolves "template" to the parameter and "Template" to the property, so the two names cannot clash.

I am not unifying the body to use Template everywhere. That would be a separate edit. The only risk outside this file is a caller using the named argument "tmplate:". The compiler will flag any such call, so I should build the whole solution. No new test is needed. Existing construction tests should still pass unchanged.